The field kinds used to describe record layouts have many alias names that hide what a field really is. "Double" actually means an angle, "Float" a scaled length, and "Short" an unsigned count. In the observation records, a slope read as "Double" is parsed as an angle without that being visible. I want each field kind to have one honest name, and every record declaration to use it, so the layouts read correctly. Parsing behaviour must stay exactly as it is.

Today `FieldKind` declares a few real members plus a long tail of aliases mapped onto them: `Double = Angle`, `Float = ScaledLength`, `Short = Unsigned`, `String = Label`, `Digit = Plain`, and more. `Field` switches only on the real members, for example `ValueAsDouble` and the parse paths for `Label`, `ScaledLength` and `Plain`. So a declaration like `new Field(FieldKind.Double, 52, 16)` in `ObservationRecordBase` already behaves as an angle field. The alias names suggest machine number types that the parser does not treat differently. That is the confusion to remove.

I'm dropping the aliases and renaming the real members to clearer ones: `Plain` becomes `Character`, `Label` becomes `Text`, `ScaledLength` becomes `Length`, and `Fahrenheit` becomes `Temperature`. In this file I then replace each alias with the kind it already resolved to. `Double` becomes `Angle`, `Float` becomes `Length`, and `Short` becomes `Unsigned`. Because each alias had the same underlying value as its target, every field keeps its current kind and parsing. I'm mapping mechanically instead of choosing what looks semantically right. Some results read oddly, such as `zenithField` and `targetHeightField` as `Length`, or `slopeField` and `horizontalField` as `Angle`. Whether those are correct needs a separate look. Changing them here would change parsing.

Removing the aliases breaks every other declaration that still uses one whose name is not reused as a member, including the other observation records, projection records and anything else. The compiler will point to each one, and each needs the same one-to-one mapping. A useful test parses representative records of each affected type and checks the resulting values match what they were before the rename.